The mill test in ProductionTests fills the job queue and opens the task panel by reaching into internals. It spends recipe components, calls AddJob and calls panel.Open/Init directly. That skips the player's real path, so a regression in tapping the mill or dragging a recipe would go unnoticed. The test should drive the same taps and drag a player uses and still check the panel's timer and boost price.

Right now the test gets the Flour recipe from the job queue settings. It removes the recipe components twice and calls AddJob twice, then takes the TaskPanel and calls Open and Init by hand. The assertion that TimerText reads "30s" and boostPrice reads "1" only shows that the panel renders queue data. It says nothing about whether the UI path that fills the queue and opens the panel works.

Instead I want the test to tap the mill's view object, which should bring up the SowOrHarwestInterface window. From there it drags the first ReceipeItem from the "RecieptItems" GUIList across the mill's world position. My expectation, still to be confirmed, is that this drag queues two jobs, and a second tap on the now busy mill opens the TaskPanel. Component spending then has to come from the game itself rather than a manual RemoveItems call. I'll keep the Engine.Step and the same assertion so any change in timer or price text still gets caught.